Switching the Outlook explorer to the CRM customers folder crashes at cleanup when the Outlook application or explorer it holds is not a real COM object, such as a managed test double. Cleanup should release real COM references and leave other objects alone, never throwing.

The Finally block of this routine unconditionally calls Marshal.ReleaseComObject on _Explorer and then _OL. ReleaseComObject throws ArgumentException when its argument is not a COM object. Because the call sits in the Finally, that exception escapes the cleanup that is documented as swallowing errors. If the first call fails, the second release never runs. I want each release to happen only when Marshal.IsComObject confirms the object is a runtime-callable wrapper. That keeps the one-shot release behaviour for real Outlook objects and makes cleanup a no-op for anything else. I prefer this to wrapping each release in its own Try/Catch because it states the intent and does not hide unrelated failures.

The same unguarded pattern exists in InvoiceVC and DragAndDropBusinessDirectory_VC, so I apply the same guard there. InvoiceVC keeps its existing IsNothing checks. IsComObject throws on Nothing, so whether _Explorer or _OL can ever be Nothing here still needs a look.

A test should pass a managed fake for the application and explorer and confirm that cleanup completes without an exception. It should also pass a real COM object and confirm it is still released.